The player name page's OK button always jumps to the main menu page, even on the very first start, when the name page appears before the title screen. OK should return to wherever the page was opened from: the title screen ("TOUCH TO CONTINUE") at the first start, and the main page when it was opened through PLAYER. That way the first-run flow and the menu's back navigation stay consistent.

In the scene setup, the name page's OK is built as a Normal button and wired with Opens to the main page. Whatever opened the name page, OK lands on main. At the first start the name page comes up before the title, so OK skips the title and drops the player straight into the main menu. The fix is to make OK a ButtonType.Back button so it behaves like BACK and returns to the previous page. I don't add per-path special cases or a second Opens target. This probably depends on the Back handling tracking where the page came from. I should check that it returns to the title when there is no prior menu page.

The menu test should pin down both paths. At the first start, OK must show "TOUCH TO CONTINUE". After tapping through and opening PLAYER, OK, then BACK, Escape and QUIT must still walk the stack correctly and end with Engine.QuitRequested. The level test that clicked OK and then PLAY right away now has to tap the title at 480 320 first, because OK no longer goes to main directly.